The helper that simulates a lost network connection lives on the StartTests test class, and many other test classes reach into StartTests to use it. One fixture also carries its own copy of that helper. The helper should sit with the shared phone test utilities, so every test cuts the network the same way from one place.

Right now StartTests.CutNetwork grabs a free loopback port. It starts and stops a TcpListener on port 0, then points WebRequest.DefaultWebProxy at that closed port, so every request fails as if the network were down. Offline and live-player tests across several fixtures call StartTests.CutNetwork, which couples them to an unrelated test class. The fixture with the Unreachable helper repeats the same five lines inline. If one copy changes, the two ways of cutting the network drift apart.

I'll move CutNetwork as-is into TestPhone, which already holds shared helpers like Home, Ensure and Open. The System.Net and System.Net.Sockets usings go with it. Every StartTests.CutNetwork call becomes TestPhone.CutNetwork, and Unreachable calls it too. The unused usings come out of StartTests and out of the fixture with Unreachable. The behaviour stays the same, including the small race where another process could take the probed port. The existing offline tests are what pin this down; no new test is needed.